In the setup installer code, two local variables have misleading names. The log writer is called `dos`, and the value of the "Args" parameter is called `regkey` even though it is not a registration key. Rename both so a reader can tell what each one holds. Nothing about behavior should change.

The logging helper opens a StreamWriter with File.AppendText, writes the line and closes it, all inside a try whose catch ignores any exception. The writer's local is named `dos`, which says nothing about what it is. In the install step, Context.Parameters["Args"] is read into `regkey` and handed unchanged to DlgKey.ShowDlg together with the window and stateSaver. The name suggests that value is the registration key, but it only comes from the Args parameter and may be null. Its name should say it is a setup argument, so I will use strSetupPrefixArg.

This is a rename of locals only. The calls, the null case and the InstallException thrown when ShowDlg returns false stay as they are, and no other file refers to these locals. I am not adding a using block or changing the exception handling, because that would change behavior and is outside this cleanup. No new test is needed. Building and running an install should behave exactly as before.